The engine's render and scripting enums have been renamed to PascalCase names, and some old members are gone or merged. The render-pipeline script that drives the diffuse, light, post and UI passes still uses the old lowercase names for depth, blend and alpha-test modes and an old script return code, so it no longer builds. It also carries an unused vector alias. The script needs to build against the current engine API and keep its per-frame pass setup: depth-tested sprites, alpha-cut texels, unlit UI, and running again each frame.

The script sets up a deferred-style frame. It draws the "main" layer into the diffuse target with depth test and depth writes on, no blending, and an alpha test that drops texels at or below 0.01. It then turns the alpha test and depth test off and accumulates the "default" light group into "lightbuffer". post0 combines diffuse and lightbuffer into "final". Finally the "ui" layer is drawn into final with the alpha test back on. At the end it returns eScriptReturnCode.completed_returning. Every one of those mode values uses a lowercase member name the engine no longer provides, so the file fails to compile.

The rename follows the same pattern across the project. The other scripts changing alongside this one swap PROCESS_INSTRUCTION for Wait and complete for NextInstruction. The camera script returned PROCESS_INSTRUCTION on every frame to keep running, and it now returns Wait. This render script also has to run every frame, so Wait is the right return here. NextInstruction would probably advance past it after a single frame. I'm reading that from how the other scripts use the codes, so the scheduler's handling of Wait is worth a quick confirmation.

For the render modes the mapping is mostly direct. BlendMode.none becomes None. AlphaTestMode.greater becomes GreaterThan and always becomes Off, which keeps the 0.01 cutoff for the sprite and UI passes and disables the test for lights and after the UI. DepthTestMode.always, used with writes off for the screen-space light quads, becomes None, which matches the comment that depth neither tests nor writes there. The diffuse pass's lequal has no member of the same name in the new enum, and I'm mapping it to GreaterThan. That is a different comparison, so it only keeps the "overlapping sprites sort correctly" behaviour if the engine's depth convention has flipped along with the names. That includes the clear value, the projection direction and how sprite depth is assigned. I need to check that against the render code rather than assume it.

I'm doing the renames in place rather than adding an alias layer or compatibility constants. The other files are moving the same way, and shims would leave two sets of names around. The PSM_Vec alias for the Sce vector type isn't used in this file, so it goes. The texture alias and the MTX_Vec2 alias stay, because their use is outside what I'm touching and I have no reason to drop them. The other files are also dropping now-unneeded usings and updating key codes and game-state names. Those are separate edits, but they have to land together for the project to build.

The edge cases are the state carried between passes. The alpha test must end as Off after the UI pass so it doesn't leak into the post pass that follows. Depth must be off before the lights are drawn. Blend is set to None both before the diffuse pass and before post0. These orderings don't change; only the names do.

A test should render a frame with overlapping sprites at different depths and check that the nearer one wins in diffuse. That directly checks the GreaterThan choice. It should also check that near-transparent texels don't occlude anything behind them, that the UI appears unlit in final, and that the script is still invoked on the following frame after returning Wait.